Under Reportes › Desglose de Cobros › Empleado, the employee chooser does not offer the employees, so the breakdown cannot be run for the person who manages the loans. Picking an employee, for example Ana Pérez, should produce that employee's collection breakdown for the chosen dates. The same applies to the second Empleado entry in frmPresTent.

Both Empleado menu handlers in frmPresTent open a CoreBase.frmItemList built only from oLoans.coreDataCopy and oConfig, and then a frmCalendar for the date range. Without a loading option, the list probably fills with some default set of items instead of employees, so the user cannot pick who the breakdown is for. frmItemList already accepts a coreTypes.loadingOption, so the fix is to pass loadingOption.empleados in both handlers: EmpleadoToolStripMenuItem_Click and EmpleadoToolStripMenuItem1_Click. Filtering the list inside frmItemList, or adding a separate employee picker, would duplicate what that option already does. The rest of each handler, covering the dates, calendar and report call, stays as it is.

A test should invoke EmpleadoToolStripMenuItem_Click with a scripted answer choosing "Pérez" and dates from February to March. It should check that a new report file names "Desglose de Cobros de Ana Pérez" and that its last total matches the collected amount. The second handler deserves a look too, but it is probably exercised the same way.